The test helper that opens the main menu always plays the intro scene first. The README also lets a player start straight at the main menu. Tests need to cover that starting path, such as credit checks after a direct sign-in, without the intro having run.

Right now OpenMainMenu always loads "Intro" and steps five frames before it loads "Main". It then waits up to 10 seconds for an IVLoginPopup to appear and steps two more frames. Its summary says the intro makes the database and loads the settings. So every test that uses it only ever exercises the path where the intro ran. It never covers a player who starts at the main menu, which is the route the README describes. I want the credit test to sign in from that state, check that the credit button is hidden before sign-in and shown after it, and check that a user with 3 credits is refused.

I'll add an optional intro parameter that defaults to true, so every existing caller behaves exactly as before. When it is false, the intro load and its frame steps are skipped, and the Main load and login-popup wait stay the same. A separate helper would repeat that wait, so a flag is simpler. One edge case needs a look: whatever the intro normally sets up, such as the database and settings, probably has to exist another way, or the login popup may never appear. The test should pin down that the popup still shows and that credits read correctly without the intro.